When a player presses B to dismiss the sign-in prompt, that same press is also taken by the main menu list behind it, which jumps back to the Press Start screen. A single B should only close the prompt and leave the menu where it was.

Today the check for B on the main lists (highlight 2 or 6) compares against `diff`, a time span worked out earlier in the update from `DisplayManager.OldKeyPressMapping[DisplayManager.ManagingPause]`. The sign-in prompt closes on B and removes itself in the same frame. By the time the menu tests B, `diff` is stale. It still reflects the older press time, so the held B clears `_timeDiffSize` and the menu goes back to Press Start with `highlight` and `subhighlight` set to 0.

My fix is for the prompt to stamp `OldKeyPressMapping["hero"]` with `DateTime.Now` when it closes. The menu then reads the mapping again at check time instead of trusting `diff`. I could recompute `diff` for the whole method instead, but that would touch the other inputs. This probably only works if `ManagingPause` resolves to "hero" when the prompt is up, which still needs a look. A test should show that one B closes the prompt only, and that a second B after the delay returns to Press Start.